When a boss is beaten, the status line can show a negative boss value. The game takes the boss's remaining life below zero on the killing hit. A defeated boss should read "boss 0/20", so that the status readout stays sensible and tests can assert on it.

The status line computes boss health in twentieths. It takes the boss's GetLife(), divides by bosslifem/20, then applies Ceil and RoundToInt. This runs whenever bossf is set and bossob is still present. After the final hit, life is probably below zero, because damage overshoots. The quotient is then negative, and Ceil leaves it negative once it reaches -1 or lower. The line then prints something like "boss -1/20" for a boss that GetDie() already reports as dead.

The simplest fix is to clamp the displayed value at zero with Mathf.Max. I don't want to touch the life value itself: enemy logic and death detection may rely on the raw number. Clamping only here keeps the change in the readout. Values above zero are unaffected. The upper end is not clamped, since life should not exceed bosslifem. An enemy test should confirm that after the boss dies, "show" reports "boss 0/20".